Several test classes each carry their own private copy of the code that starts the host process, sets its environment, types the commands and collects the output. The stats tests keep one that sets a proxy and waits on real-time conditions. The editor tests keep one that runs in a temp folder. These copies drift away from the shared host runner and make every new test suite, such as the coming tutorial tests, tempted to copy them again. I want one shared way to run the host that covers the proxy, the custom working directory and waiting on conditions, so tests stay short and consistent.

In this file a private static Play(GameHost game, int proxyPort, params object[] commands) copies almost all of GameHost.Play. It builds a ProcessStartInfo for Host.dll with WorkingDirectory set to GameHost.Root. It sets GAME_DATA_PATH and GAME_ASSETS_PATH, and it also sets http_proxy to 127.0.0.1 on the given port. For each command, a Func<bool> is polled: "wait 0.1" is typed every 100 ms for up to 20 s until the condition holds, and a counter records the ones that never did. Any other command is written as a line. At the end it closes stdin, waits up to 120000 ms, asserts that the count of missed conditions is zero, and returns stdout plus stderr. The editor tests keep a similar copy that differs only in the scene argument "Editor", the working directory and the data path. The shared GameHost.Play accepts only strings, has no extra environment, and always runs in Root, which is why the copies exist.

So the shared runner has to grow. I give GameHost a settable WorkingDirectory that defaults to Root, and an Environment dictionary that is copied into psi.Environment after the two fixed variables. Play takes params object[] and handles a Func<bool> with the same 20 s, 0.1 s polling. I report a miss by throwing Xunit.Sdk.XunitException instead of calling Assert.True, so GameHost needs no using for Xunit's Assert. I could have added a proxy port parameter to Play, but a general environment dictionary keeps Play's signature about scene and commands, and it serves any later variable too.

Here the two call sites become game.Environment["http_proxy"] = "http://127.0.0.1:" + port, followed by game.Play(null, ...). The closed-port case still points the proxy at a port that was opened and stopped, so posts fail. The served case still waits on the session file disappearing and posts.Count reaching 2. Passing null keeps the Boot scene, as before. The editor helper becomes new GameHost { WorkingDirectory = work } with Play("Editor", commands). Its data directory then comes from GameHost.DataPath instead of work/data, so its constructor only needs to create work. Level files are written relative to the working directory, so they still land under work. The System.Diagnostics using goes away there, and GameHost needs System.Collections.Generic and System.Threading.

There are edge cases. Changing params string[] to params object[] keeps existing callers that pass string arrays compiling; C# array covariance turns a string[] into the whole params array. Callers that pass a List as an array, like the new tutorial tests, must call ToArray(). The condition is checked once more after the loop, which matches the old behaviour. The XunitException message still includes the output, so failures stay diagnosable.

The existing stats tests should pin this down: a condition still gets polled until posts arrive, and a miss still fails the test with the printed output. The editor tests should show that the host still runs with the temp folder as its working directory.